The printed test report comes out wrong in several ways. The Curve, Tangent and File Name headings always print in English, even when translations exist. The Danfoss result shows the linear unit. The Rectangular wire shape never picks up its translation. In every curve slot, the line style, tangent colour and tangent line style all show the curve's colour. A test whose last point is at 0 ms, such as a single-point test, cannot be printed at all. The report should show the translated headings, the right unit, the real styles and colours, and should print such tests with a heat rate of 0.

The report setup builds its labels from constants, then overrides them with translations. For the cMWlblOpenedFileCurve, cMWlblOpenedFileTangent and cMWlblOpenedFileFileNameHeading lookups, it builds the translated text in value, adding the bracketed default when IncludeDefaultText is on. It then drops that text. Parameters 23 to 25 are passed the literals "Curve", "Tangent" and "File Name". The fix is to store value into labelCurve, labelTangent and labelFileName inside each branch, the same way the other lookups do, and to pass those variables to the parameters. When a lookup finds nothing, the variables keep their starting values, so the English text still works as a fallback.

Two more label faults are simple copy slips. labelResultsDanfossUnit is given Constants.cMWlblCurrentResultsLinearUnit, so the Danfoss result carries the linear unit. It should use cMWlblCurrentResultsDanfossUnit. In both translation passes, the Rectangular wire shape is looked up under cFormMainWindow. The key is built from typeof(eWireShape).Name, so it is an enumeration entry and should come from cFormEnumerations, probably the same form the Round lookup already uses. The sibling report has the same Rectangular lookup and needs the same fix.

In each of the five curve slots, parameters for the curve colour, curve line style, tangent colour and tangent line style all read tests[j].test.curveStyle.lineColor. The line style should be curveStyle.lineStyle.ToString(). The tangent colour and style should come from tangentStyle instead of curveStyle. I am writing the corrected values into each slot directly rather than factoring the slots into a loop. The slots use fixed parameter indices and names, and keeping their shape makes the fix easy to check against the report definition. The sibling report has the same copy error, so its slots change too.

The heat rate divides the rise from the first to the last point by the last point's MilliSecondsPassed divided by 1000. The guard only checks for a non-empty test list, a method other than DF, and at least one point. A single point taken at 0 ms, or any other test whose last point is at 0 ms, reaches a decimal division by zero. In the sibling report that sum runs before the try block, so the exception is not caught there, and printing probably fails the same way here. Catching the exception would hide real faults. Instead I am adding a fourth condition to the guard: the last point's MilliSecondsPassed must be greater than 0. Because the checks are evaluated left to right, TestPoints[Count - 1] is only read once Count > 0 is known. A negative elapsed time would also fail the check, which is fine. In every such case labelHeatRateValue stays 0, and the comment on its declaration should say so.

Other work in this set goes along with this. In two other reports, parameter names are made to match their report definitions, and caught exceptions are shown in a MessageBox with Constants.cGTError instead of being ignored or written into the heading. In the part editor, the DF pass/fail handling now follows the part's SetPassFailTemperature flag. That editor also returns early after an exception, so a partly filled part is never saved.

The print test should check that the report text contains "pCurve0CurveLineStyle: Solid" and "pCurve0TangentColor: Red". Those strings only appear once the styles are read from the right objects. It should also save a clsTest with one point at 0 ms, open it, print it, and confirm the viewer text contains the file name. That proves the report renders instead of failing on the heat rate.